When a row's pattern field refers to itself, for example a pattern "Kit {Label}" where Label is the field holding that pattern, computing its stored value recurses without bound and overflows the stack. It should stop at the recursion limit and show the circular-reference marker.

In the placeholder substitution code, each field name found in the pattern is replaced with TableRow.GetStoredValueLatest(a_TableField.Id). No callDepth is passed there, and the comment says so outright: the lookup does not count toward the recursion limit. Other paths do track depth. But a pattern that names its own field calls back into itself through this lookup, so the depth never grows and the guard never trips. The fix is to pass callDepth into that call so the nested lookup is counted, and to rewrite the comment to match. I prefer this to adding a separate check for self-reference inside the pattern, because it also covers longer cycles through other fields.

For the test, I build a new in-memory kits row whose pattern is "Kit {Label}". I assert that the template field's StoredValueLatest is exactly "*CIRCULAR REFERENCE". The existing assertion for "Kit: Spitfire (1)" has to keep passing, which shows that ordinary non-circular patterns still work.